The 应收/应付 ledger form in the Finance module is still written against the old data and UI helpers: it imports DBbase, reads supplier and customer names through col_name, fills text boxes with AddContent, sums grid columns with MyPub, logs with WL and queries through dbOper. The rest of the application now uses the Frame and Parameters layer, so this form no longer fits the shared code base. Port it to the current helpers so it builds and keeps working the same way: same filters, totals, detail view, unit picker and ticket drill-down.

Today the form builds its filter in getSelectCond_All. It adds a supplier or customer clause from _oSupplier.col_name or _oCustomer.col_name, adds an exclusion on 充正记录 when needed, and appends whatever the Query_万能查询 control holds, read through SqlWhere, with an "uuu4." prefix. Refresh_Dgv_Main_All loads rows with o_db.GetDataSetByCond, writes the 10款/20款 totals into txt_付款_All.AddContent using MyPub.Sum, and clears everything when no data comes back. The detail grid, the unit chooser and the ticket drill-down follow the same old-style calls. None of these match the Frame and Parameters API that the other forms are moving to, so the plan is a faithful port with no change in behaviour.

Most of it is a one-to-one swap. Supplier and customer objects now expose their display names as 名称 and 顾客名称, so both the filter clause and txt_单位 use those. The universal-query control gives its WHERE fragment through getWhere() rather than SqlWhere. Text boxes take plain Text instead of AddContent. Grid sums go through CommFun.GetSumFrom_Dgv, and I keep the same column names, the same 充正记录 exclusion argument and "f2" formatting, so the totals read exactly as before. The "1<src1_" and "3<src3_" fragments in the filter look odd, and I don't know why they have that form. I leave them and the SqlEscape wrapping exactly as they are, because changing query semantics is not part of this port.

The data-access calls need care. The ledger class now offers SelectYingSFByCond, and both the 应付 and 应收 branches call it with the same condition, as they did with the old method. The detail class's SelectYingSF_detailByCond takes an integer id, so I convert the grid's "id" cell with Convert.ToInt32. That throws if the cell is empty or not numeric. The existing CurrentRow null check already returns early, and id should be an integer key, but I still need to confirm the column's type. For the drill-down I replace dbOper.ExecuteScalar with Frame.Database.base_db.dbFunction.GetStringValue. I still need to check what GetStringValue returns when 30_部门销售票 or 20_采购票 has no matching html1. If it can return null, the trailing ToString fails just as the old ExecuteScalar path would have.

Logging the 票号 failure moves from WL to SaveLog.Write_App with the same message text. Once nothing in the file uses DBbase any more, its using directive can go. Frame and Parameters stay, since CommFun, SaveLog and the supplier and customer types come from there.

This form is not the only place affected. The purchase query and stock forms are going through the same migration: rights through biz_Right, sums through Frame.CommFun.GetSumFrom_Dgv, and raw queries through Frame.Database.base_db.dbFunction. I should make sure db_YingSF_rec and db_YingSF_rec_detail actually expose the new Select methods with these signatures. I should also grep for any other caller of the old GetDataSetByCond on these classes, so nothing is left pointing at a removed member.

Since this is meant to be a pure port, a test should check that behaviour stays the same. Choosing a supplier should show its 名称 in txt_单位 and narrow the ledger, and the same should hold for a customer's 顾客名称. A non-empty universal query should still be appended with the uuu4 prefix. txt_付款_All should show both totals to two decimals, including the 充正 handling, and should become empty when the dataset is null. The detail count text should match the row count. Drilling into a known ticket number should open FrmD_PiaoDetail with the right 票ID for both 销售票 and 采购票.